Opening trimmer update code only handles top trimmers, but openings also need their bottom trimmers created and updated the same way. Trimmer update logic should cover both kinds, and this file should stop depending on the old top-only trimmer namespace.

This file imports the Openings.TopTrimmer namespace next to the OpeningElementUpdaters import. The top-trimmer code is being generalised into an Openings.Trimmer namespace that serves top and bottom trimmers. That namespace declares its own IUpdater with a single Update method, and its comment says this is deliberately not the host's document updater. So I can't just swap the TopTrimmer import for Trimmer here. If this file also uses the host API's IUpdater, probably through Autodesk.Revit.DB, an unqualified IUpdater would become ambiguous and break the build.

Dropping the import is the cleanest fix, as long as nothing in this file still needs a type from that namespace. I still need to search the file for any remaining top-trimmer references. If there are any, I'll fully qualify them rather than bring the new namespace in. Other files importing TopTrimmer need the same check. The test is that the project compiles with no IUpdater ambiguity, and that updating an opening still produces correct top trimmers and now produces bottom trimmers too.